When page 18 is open and updateData runs, it refreshes the general panel instead of reloading page 18's own data, so that page can show stale content. Page 18 should reload its data the way page 17 does. The same refresh logic exists in MainPageUseListShow2 and needs the same result.

In updateData, page 25 is checked first and rebuilt through gotoPage. Next comes the test `!gfc.phm.checkIsTargetPage(17)`, which sends every other page to updatePanel. Page 18 is not 17, so it always lands there. The later branch meant for page 18 can never be reached, and its data reload never runs. The existing comment even says so. MainPageUseListShow2 has the same ordering: a page-25 check, then the "not 17" test for updatePanel, then a page-17 branch that starts WaitToPetData. Its page-18 handling is probably dead in the same way, so it needs the same fix.

I could reorder the branches so the page-18 check comes before the general case. The smaller and clearer fix is to widen the "all other pages" condition to exclude 18 as well as 17. That leaves the page-25, page-17 and existing page-18 bodies untouched and only makes the 18 branch reachable. I also need to update the comment so it no longer describes the dead branch.

A test should pin down four things. On page 18, updateData reaches the page-18 reload and does not call updatePanel. Page 17 still goes to its own reload. Page 25 still goes through gotoPage. Any other page still calls updatePanel.